In MainWindow, the size-change notification passes a bool that is just called "flag". Nobody can tell what true means without reading the Chinese doc comment. There is also a misspelled local, "childen", in the tray menu setup. I want these names to say what they mean, so the code reads clearly and later maintainers don't misread the size signal. Behavior must stay exactly the same.

Today MainSizeChangedEventHandler is declared with a parameter named flag. MainSizeChangedFunc takes a bool flag and forwards it through MainSizeChangedEvent?.Invoke. The XML doc says true means relatively large and false means relatively small, so the meaning lives only in a comment. I'll rename the parameter to isLarge in the delegate, the method and the param tag. The name then carries the meaning. I'm leaving the Chinese comment text as is. Separately, the notify icon menu builds a MenuItem array in a local misspelled childen, and I'll rename it to children.

All of this is renaming. The delegate's parameter name isn't part of its type signature, so subscribers with their own handler parameter names still bind. The other option, an enum for large and small, would touch every subscriber and every caller, which is more than this readability fix needs. Callers of MainSizeChangedFunc probably pass the bool positionally, but any call using a named argument flag: would break, so I'll search for that. No tests are needed beyond the project still compiling with unchanged behavior.